The Mac download-speed warning plugin no longer lines up with the shared SmartLibrary alarm definitions. The alarm items are moving to English names, and the old reference to the download-speed alarm item, plus the way `AlarmInfoClass` is imported, need to match. Without this the plugin may fail to build, and Mac download warnings may not be raised at all.

Today the plugin imports `Zentelix.EsPlugin.SmartLibrary.ClassLibrary.AlarmInfoClass` with a plain using, as if it were a namespace. It then calls `AlarmConfirm` with `DeviceInfoClass.Item.Mac` and `AlarmInfoClass.Item.網路下載速度過高`. `AlarmInfoClass` is probably a class that holds the `Item` enum, so importing it needs `using static`. The library side is moving to English member names, so I'll switch to `using static` and pick the matching received-flow item. I'll still write `AlarmInfoClass.Item...` in full, which keeps the call readable and matches the sibling plugins. I have to take care to pick the received (download) item and not the sent (upload) one, since both Mac flow plugins sit side by side.

The config keys "MacFlowReceivedWarning" and "MacDownload" stay as they are. So do `DeviceInfoClass.Item.Mac` and the `warnings.Count >= 1` branch that pushes through `MqttHelper`. The NAS, CPU and upload plugins need the same import and name updates, and NAS also moves to `Item.Nas`. A test should confirm the plugin builds and passes the download alarm item to `AlarmConfirm`.